When the player's data is saved, wood and food are counted by narrow checks: wood matches one exact item id and food is any consumable. Other wood or food items are left out or miscounted. Counts should follow each kind's data ID range. Equipped gear brought back from a save should also keep its stack position instead of coming back blank.

Right now WoodCount matches only TalneRexConstants.WoodDataID, FoodCount counts anything that is ConsumableData, and the arrow count keys on StaticDataType.Projectile. Item kinds are really defined by numeric data ID ranges: 50–99 for food, 365–396 for wood, 350–364 and 1914–1955 for arrows. So SRItem needs a dataID field, and items need a range check that falls back to looking up the static record by Id when _sdRecord is null. Without a record the check returns false. Equipped gear has a second problem. It is saved with new ItemSave(...) and rebuilt with GameData.CreateItem from the data ID alone, so _stackIndex is lost. I'll give items Save and Load methods, with Load copying _stackIndex back. The old equipped items are torn down first through Pause and PrepareDestroy, which wrap OnExitEquipped and Destroy.

The test loads the static tables and adds one wood, one stone and one berry item. It checks that wood and food each come to 1, so stone is not counted as wood. It then saves with a club at stack index 3, loads, and asserts that the club is a fresh instance with the same Id and stack index 3.